Several test fixtures each build ghosts and read the monologue label in their own way. They set the ghosts' serialized lists unevenly. This file's ghost helper leaves mReactionSelfTalks and mReactionAchievements unset, while others set them empty. Ghosts in every test should look the way the editor saves them, with all of these lists empty. The monologue text should also be read in one place, so tests do not quietly drift apart.

Right now this test base's Ghost<T> helper calls b.Place<T> on b.Plane(0) and adds Animator and SmKeeperObj itself. For a Ghost, it sets mSelfTalkDefalts to one wait line and mReactionItems to an empty array. It never sets mReactionSelfTalks or mReactionAchievements, so those stay at whatever Unity gives a fresh component. Two other fixtures do set all of these lists, but each in its own copy. MonologueText is a Find path plus a GetComponent<TextMeshProUGUI> call, repeated in three files. I'm moving both into LevelBuilder: PlaceGhost<G> prepends Animator, places on Plane(0), and for any Ghost empties the self-talk, reaction-self-talk, reaction-item and achievement lists. LevelBuilder also gets a MonologueText property. I'm constraining PlaceGhost to GhostBase rather than Ghost, because this helper's T is only GhostBase. Non-Ghost ghosts then just get the placement.

After that, this file's helper only passes SmKeeperObj as the extra type and overrides mSelfTalkDefalts after PlaceGhost has emptied it. I can drop the TMPro using here and in the other callers. The other ghost helpers get the same treatment. The existing tests should behave the same, except that reaction lists are now empty rather than unset, which is probably what their code paths expect.